When a user starts editing a cell whose sub-item is centred, the in-place text box puts the text at the left edge. The text then jumps sideways as soon as editing begins. This also happens when the sub-item's alignment is Default and the control-wide default is centre. Right-aligned cells already edit on the right, and centred cells should likewise edit in the centre, so the editor matches how the cell is drawn. Separately, the draw-event raising methods should sit with the rest of the painting code rather than in the label-editing code.

The label-edit setup first resolves the sub-item's horizontal alignment. If `eventArgs.SubItem.AlignHorizontal` is Default, it falls back to `BetterListViewDefaults.DefaultTextAlignmentHorizontal`. It then picks a `ContentAlignment` for the text box. Right becomes `MiddleRight`, and everything else becomes `MiddleLeft`. The expression already has its own branch for Center, but that branch also returns `MiddleLeft`, so Center is treated like Left. That branch is the cause. The comment above it even says only Right moves the box, which describes the bug as if it were intended.

I'll keep the nested conditional as it is and change only the Center branch to return `MiddleCenter`. I'll also update the comment to say that Right and Center each have their own mapping. I could rewrite it as a switch with explicit cases, but the existing structure already isolates Center. A one-branch change is easier to review and cannot change behaviour for Right or for the fallback values.

The edge cases:
- A sub-item set to Default when the control-wide default is Center must also produce `MiddleCenter`. This falls out naturally, because the fallback happens before the mapping.
- Left, Default resolving to Left, and any other value not equal to Center or Right must stay on `MiddleLeft`.
- The placement object is still rebuilt with only the alignment changed, and the text and cell bounds are kept. The new centred alignment does not alter the bounds.
- A new `BetterListViewTextBoxEmbeddedControl` is still created for each request.

I still need to check how the embedded text box turns `MiddleCenter` into its own text alignment. If it only recognised left and right, this change would have no visible effect.

In the same file I'm moving out the protected virtual raisers: `OnDrawBackground`, `OnDrawColumnHeader`, `OnDrawColumnHeaderBackground`, `OnDrawDragSelection`, `OnDrawGroup`, `OnDrawGroupBackground` and `OnDrawInsertionMark`. Each one only calls its handler field when it is non-null. The new `OnPaint` in the painting partial calls several of these. So they have to keep existing with the same signatures and stay protected virtual, because subclasses may override them. They need to live next to the paint code and the handler fields. I need to confirm that nothing else declares them twice and that overriding classes still compile.

A test should start label editing on sub-items with each horizontal alignment and check the alignment of the resulting placement. Center should give `MiddleCenter` and Right should give `MiddleRight`. Left should give `MiddleLeft`, and Default should follow whatever the control-wide default is. A second check should confirm that every draw event still fires during painting, so that moving the raisers hasn't dropped any of them.